A Management of Change record never gets its report, because the report is only requested at a step the proxies and published messages never use. It should be produced once, when the record reaches the Authorisation and Approval stage or any later step, and kept after that.

The handler loads the current record and requests a report only when four things hold: the record is not Deleted, it has an AuthorisationAndApproval section, that section's ReportReferenceId is still Guid.Empty, and its ManagementOfChangeCurrentStep is at or past AuthorisationAndApproval. That step was appended as 11, after Completed = 10, because the service model lacks it. No real step reaches 11, so the check never passes and no report is requested. I will compare against AuthorisationAndApprovalSubmitForApproval, which is an existing step, and remove the extra enum member. This keeps the numbers that the proxies and messages already use. The comparison still relies on the step order, so Completed, the close-out steps and the other later steps also trigger the report if it is missing.

The test should create a record and move it to EndorsementPendingForApproval, then check that the reference is still empty. It should then move the record to AuthorisationAndApprovalSubmitForApproval and expect a reference. After moving on to AuthorisationAndApprovalPendingForApproval, the reference should be unchanged. A stub report client should confirm that exactly one request is made for the record.